The configuration window has no UI tests yet. I want tests that open it from the main window's toolbar and check that look-and-feel, timeout, interval and alert settings are stored and applied. The helper that opens a window from the toolbar sits in the device tests, so the config tests cannot use it. Opening a window also should not be allowed to pop up unexpected message boxes unnoticed.

The helper that starts the main window, clicks a toolbar button and returns the window it opened is private to DeviceTests. The new config tests need the same steps, so I am moving it into the WindowTest base class as a protected function that any test class can use. While moving it, I am tightening it. It already asserts that showing the main window raises no messages. The click, though, is just PerformClick, so a message box raised while opening the window would pass unnoticed. I am wrapping the click in Messages and asserting the result is empty, just as for Show.

Both the setup connection and the Rows query connection now open with Journal Mode=Wal. The config tests write Settings through the application's own connections and then read them back with Rows, and they dispose and reopen forms along the way, so several connections touch one file. WAL should keep readers and writers from blocking each other. Tests should pin down persisted values, such as MainViewStyle and the font settings, and check that a freshly opened main window reflects them.